The installation signature is read from the application properties under several different keys: `signatur`, `Signatur`, `aktuelleSignatur` and `SIGNATURINFORMATIONEN`. Readers such as backup restore therefore may not find the value that was stored. Every reader should use the same single key, so that they all get the same signature.

In the backup-restore view model, the code gets the signature from the backup through `sicherungZurueckspielenErmittleSignatur`. It compares that with the workstation signature, which it casts out of `Application.Current.Properties` under `eigenschaftenApplication.signatur`. Elsewhere the same value is read under `Signatur`, `aktuelleSignatur` and `SIGNATURINFORMATIONEN`. The enum has clearly drifted. Any reader whose key does not match the one the value was stored under gets a missing entry. Depending on whether `Signatur` is a class or a struct, that probably means a null or an exception at the cast.

I keep the one entry `signaturEinrichtung` and switch every reader to it: this file, the import checks, the print letterhead, the export file names, the error-log zip and the patient-count save. One file's using becomes `using static`, so that the enum resolves without a prefix. The place that writes the property at startup still needs a look, to confirm it writes under the same key. Once the old enum entries are gone, the compiler should flag any reader I miss. A test should store a signature under the key and check that the restore comparison reads back exactly that value.